This command-flow class no longer lines up with the shared CommonExt enums. It refers to report IDs, command types, firmware modes, bridge headers and bridge power states by member names that the other command-flow files do not use, so the files are inconsistent and this one probably does not build against the current definitions. I want it to use the same enum member names as the rest of the command-flow code. Behaviour must not change: the same bytes go to the device, and the recorded device mode stays the same for every path.

This class uses several CommonExt enums. The long-packet report ID field and the slave-function command packet use REPORT_ID.REPORT_ID_3. The tuning-mode set call and the first key of the command table both use CMD_Type.MainCommand. Three mode-check methods set FW_Upgrade_DevStatus.Master_Mode to FW_MODE.UNKNOWN_MODE when the raw answer matches no known mode. The slave-function packet header is Head_0XA.Bridge_CMD. The power-on sequence passes CommonExt.Bridge.BridgePwr_On to BridgePowerControl. The other command-flow files name these same things differently. They use REPORT_ID._0X03, CMD_Type.Send and InterruptIn, FW_MODE.UNKNOW_MODE and AP_MODE, and Head_0XA.IC_0xA3. So this file has fallen out of step with the shared enum names.

The fix is to rename each reference to the name the rest of the code uses. I am not adding aliases to the enums, and I am not casting to raw integers. Aliases would keep two names alive for each value. Raw numbers would lose the meaning that the enum names carry. The odd spelling UNKNOW_MODE is unclear, but the sibling files already use it, so I match it rather than correct it in one place. By the same rule, Bridge_CMD becomes BridgeW_0xA1 and BridgePwr_On becomes Bridge._On.

The main risk is that a renamed member has a different value from the old one, not just a different name. Before relying on this, I still need to check the values. REPORT_ID._0X03 should carry the value 3 that REPORT_ID_3 implied. Head_0XA.BridgeW_0xA1 must give the same header byte that Bridge_CMD gave. Bridge._On must mean the same power state to BridgePowerControl. The FW_MODE checks need extra care. The nearby comment says the result compares the raw answer with (int)Expected, which assumes FW_MODE values equal the raw codes. If the rename also shifted values, Master_Mode and the boolean result would quietly change.

One place depends on the name itself, not just the value. The command table stores CMD_Type.Send.ToString() in array[num, 0], so the key string becomes "Send" instead of "MainCommand". Whatever reads that table and parses the string back has to accept "Send". The sibling files already store CMD_Type.Send.ToString() the same way, which suggests that path works, but I still want to confirm it in the parser. Set_FW_TuningMode_Cmd now takes CMD_Type.Send, and I should check that the method does not treat that value differently from the old MainCommand.

The first test is that the project builds. Beyond that, a test should fix the exact bytes that SendCMD_Format produces for the slave-function command: report ID 3, the bridge header byte, 9, 0, and Set_Slave_Func_CB, the same as before. A second test should cover the mode checks. When the raw answer matches no known mode, Master_Mode should become FW_MODE.UNKNOW_MODE and the method should return false. When the answer equals Expected, the method should return true. A third test should show that the command table's string key is still parsed as a send command.